Forms opened as modal dialogs in the employee finance screen, and across the app, are never disposed after they close. Each open-and-close leaves window handles and other resources behind. Closed dialogs should release their resources right away, with refresh behaviour unchanged.

Today the add and edit handlers on this screen create a frmPersonel_finans_bilgileri, call ShowDialog, then reload the grid with BilgileriGetir(Personel.FinansBilgileri()). The edit handler also resets the combos and clears the selection, and the add handler reloads the employee list. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer gets to them. Opening the dialog repeatedly therefore builds up unmanaged resources.

I'll call Dispose on the form right after ShowDialog returns. The reload reads from Personel, not from the form's fields, so it is fine for the refresh to run after disposal. A using block would also work, but an explicit Dispose after each call matches the other screens getting the same fix, including the OpenFileDialog cases. Disposing an already disposed form, as in the currency and gold handlers, is harmless. A test should check that after the dialog closes the form reports IsDisposed and the grid still reloads.